The generated API clients are full of explicit casts that do nothing. Every credential fetch casts the token provider's result to the token type it already has. The same redundant casts show up around request body content and path parameters. These casts trigger redundant-cast warnings, clutter code that people read when debugging authentication, and carry comments about a runtime cast failure that cannot really happen. The wanted outcome is that token retrieval reads as plain typed assignments, with no change to which headers and query parameters each request carries. The stale comments should go.

Right now each operation in this API class builds its credential list the same way. It asks `ApiKeyProvider.GetAsync` for "X-MIVAZA-OTP", "Authorization", "Sudo", "access_token", "sudo" and "token", and `BasicTokenProvider.GetAsync` for "". Every result is wrapped in an explicit `(Mivaza.Net.Client.ApiKeyToken)` or `(Mivaza.Net.Client.BasicToken)` cast before it is assigned to a variable of that same type. Each token is added to `tokenBaseLocalVars` and then applied, as a header or into the shared query collection. The first operation also carries a comment saying that a provider returning another type makes the cast throw and lands in the catch block.

I think the casts are dead weight. The providers are typed per token kind, so `GetAsync` should already hand back an `ApiKeyToken` or a `BasicToken`. I still need to confirm the declared return types of both provider properties. If they do return the concrete type, the cast is an identity conversion. It cannot fail at runtime, and the comment about an InvalidCastException describes a path that does not exist. That comment misleads anyone reading the error handling, so it goes along with the casts.

I'd rather drop the casts than keep them for their "defensive" look. If a provider were ever changed to return a base type, a plain assignment would stop compiling. A cast would compile and only fail on a live request. Removing the casts therefore moves that mistake to build time. I also prefer this to changing the variable types to `TokenBase` or `var`. The later `UseInHeader` and `UseInQuery` calls need the concrete token API, and the explicit declared type documents which kind of credential each line expects.

The edge cases are worth stating because the behaviour must not shift. A null result assigned without a cast is still null, so the next `UseInHeader` or `UseInQuery` call fails the same way it did before. The order of fetches is untouched. So is the rebuild of `uriBuilderLocalVar.Query` after each query token, and so is the point where `RequestUri` is fixed before the basic token sets its header. A 429 still rate-limits every token in the list.

The same cleanup belongs in the sibling API classes. One has identical token casts, and its comment about the cast being logged and rethrown in the catch is now stale too. Other classes cast `StreamContent` or `StringContent` to `HttpContent` inside the body conditional. Dropping that cast relies on target-typed conditional expressions, so I need to check the project's C# language version before I touch those. There are also `((object)owner).ToString()`-style calls on path parameters. Those are redundant only if the parameters are non-nullable values or strings, which I'll verify per method.

For tests, I'd pin down that a request from each of these operations still carries the expected headers and all three query parameters on its final URI, and that the Basic authorization header is present. I'd also check that a 429 response still rate-limits every collected token. A build with warnings-as-errors for redundant casts would confirm nothing was missed across the affected classes.